Signed request forms currently carry a plain MD5 digest of their field values as the final signature field. The signature should be a keyed HMAC-MD5 over the same values, so the request matches what the receiving side is expected to verify.

Today the form builder appends the signature as the last field. It is computed with ApiSecurity.Md5Hex over the other fields' URL-encoded values, concatenated in key order, which is List.Sort's default, current-culture ordering. I want to keep that input exactly as it is: same fields, same encoding through FormBuilder.EncodeUrlChars, same ordering, signature still last. Only the digest function changes, to a keyed HMAC-MD5 helper beside Md5Hex. I could rewrite Md5Hex in place, but other callers probably rely on it as a plain hash, so a separate helper is the more contained choice.

The signing call in the form builder has to move to the new helper, and the core rule test has to mirror it. Its comment and its expected value should both refer to HmacMd5Hex. At run time the hex format is a hidden literal, so every signature reads the same. The test can therefore only pin the signature's place and the call it comes from, not distinct digest text.